An action's saved source code does not always load back the way it was written. If the code contains literal text that looks like a marker, such as "{NewLine}" or "{Tab}" inside a string, reloading the action turns it into a real line break or tab. The source should come back exactly as written.

Today the `_sourceCode` setter decodes the stored text with a chain of `Replace` calls. It expands `{NewLine}` and `{Tab}` first and only then undoubles `{{` and `}}`. The writer probably escapes literal braces by doubling them, so literal source text "{NewLine}" is stored as "{{NewLine}}". The first `Replace` finds the `{NewLine}` inside that string and turns it into a brace, a newline and a brace. The cause is the ordering. Swapping the order would break in a different way, because undoubling first can create new markers out of escaped text.

I want one left-to-right pass with a `Regex.Replace` that matches `{{`, `}}`, `{NewLine}` and `{Tab}`. Each match is decoded on its own, and nothing it produces is scanned again. Leftmost matching also handles runs like "{{{NewLine}", which should give a brace followed by a line break. Lone braces stay as they are. Newlines still come back as `Environment.NewLine`.

The getter's encoding still needs a look to confirm that it really doubles braces before inserting markers. A test should round-trip source that contains literal `{NewLine}`, `{Tab}` and brace text through `ActionSettings` and check that it reloads unchanged.